When Boots are equipped, some enemies in a run still cannot be stomped. The ones that appear later, after the boots have been switched on, come out without the boots' stomp behaviour. Every enemy a run produces should carry the boots' effect, whenever it appears, so that stomping works the same on all foes and scores consistently.

Right now `Start` only calls `Update`. `Update` spawns platforms up to `ahead` past the hero first, and only afterwards sends enemies that fell more than `behindDistance` behind back to the pool with `Spawner.Destroy`. The Boots equipment dresses the copies the enemy pool holds when it is switched on. So when `Spawner` has to make a fresh enemy copy later, that copy was never dressed. It can also happen just because the spawn loop runs before the cleanup loop, so the pool has nothing free to hand out. I'd rather not make the boots hook into every spawn. Instead, I'll fill the pool up front with every copy that can be live at once.

In `Start` I find the narrowest and widest platform prefab by `Platform.Width()`. I spawn (ahead + behindDistance + widest) / (narrowest + gap) + 2 enemy copies and destroy them all back into the pool. The +2 is a margin against rounding and partial platforms. Then I swap the two loops in `Update` so copies come back to the pool before new ones are taken. Otherwise the pool could still grow past the pre-made count. The boots test should equip them through prefs, take an enemy that only goes live later in the run, and check the stomp kills it. Test helpers that list extension copies probably need to count only active ones now that copies sit in the pool.